The trip test fails depending on the time of day. It assumes the newly saved "Customer visit" trip is always listed first, ahead of the trade fair. The new trip starts now, though, so its place relative to today's 08:00 trip varies. The test should pass whenever it runs.

Right now the test matches the screen text against a fixed order, with "#1 … | Customer visit" followed by "#2 … | Trade fair". It then long-presses row 1. The list is ordered by start time, and the saved trip starts at the current time. That puts it before or after the existing trip at 08:00 today depending on the hour the test runs. The only thing that always holds is that it comes before the trade fair two days out. So both the regex and the hard-coded index break at certain hours.

I'll look up the row by its text with a small ListRows helper that returns the first row index whose TextViews contain the given string. The clocking tests have the same problem and can use it too. The assertion should check only what is stable: the visit's index falls between 0 and the trade fair's index minus one. The long-press then goes to the row that was found. I'll leave a comment explaining why the position varies.